Several web test files spell out the same raw SQL joins over the aspnet membership and role tables whenever they need to check a user's role or a column of their membership row. The copies drift and make the assertions hard to read. Tests should be able to look up a user's role or membership field in one short, shared way, so the checks stay consistent and easy to follow.

Right now the register test and the user-edit test in this file call WebSession.Sql with inline joins. One joins aspnet_Roles, aspnet_UsersInRoles and aspnet_Users to get the role name. The other joins aspnet_Membership and aspnet_Users to read IsApproved or Email. Another test file has its own private Member helper that builds the same membership query, and it still inlines the role join. I am moving both lookups onto WebSession as public static Member(column, name) and Role(name). I am deleting the private copy, and these tests now call the shared helpers. I keep them on WebSession, not in a separate helper class, because tests already reach Sql and RunFolder there.

Member still concatenates the column name into the SQL, as the private copy did. That is fine because only test code passes literal column names. The user name stays a parameter. The return type stays object, so the Assert.Equal(false, ...) and the string comparisons keep behaving as they do now. The tests themselves should pin the same things as before: after registration the role is "Unapproved" and IsApproved is false, and after an update the stored Email is "new@example.com".